The category list in this products view never gets an item template, so category entries do not render with the intended styled layout. The categories should display with the same category row presentation used for the tablet products view, so users can see and pick product groups.

In this view's constructor, ProductsList, StoreList, GradeFilterList and SchoolResult all get item templates. The school filter stack gets its template through BindableLayout.SetItemTemplate. CategoryList is the one list left without a template. It probably falls back to a default rendering and loses the bold title, the check icon and the selection trigger the other views have. The tablet view's category row builder has just become a method named LoadCategoryTemplate. It returns a DataTemplate directly, so I can assign its result as-is instead of wrapping it in new DataTemplate(...) the way the generated gy/gt/gx classes are wrapped.

The one-line fix is to set CategoryList.ItemTemplate = LoadCategoryTemplate() next to the other template assignments. I still need to check that this class can reach LoadCategoryTemplate, for example through a shared partial class, and that it compiles. A test or UI check should confirm category rows render with the "ProductSideDrawerGroupsName" automation id.